In Report16d2, each Detail1 entry is followed by a forced page break, including the last one. This leaves an empty trailing page and can push the report or group footer onto a page by itself. Each entry should still start on its own page, but without those extra breaks.

Detail1 in Report16d2 currently has PageBreak set to AfterBand. DevExpress therefore forces a new page after every detail row, including the final one. Any footer band that follows lands on a fresh page, or the report ends with a blank one. The intent is one entry per page, and the cleanest way to get that is to break before each entry except the first: PageBreak.BeforeBandExceptFirstEntry. I prefer that to scripting the break in BeforePrint by counting rows, because it is declarative and the designer keeps showing it. The SortFields on CustomSortOrder stay as they are, so entry order is unchanged. Another Detail1 carries the same AfterBand setting, and I am changing it the same way so the reports stay consistent.

A test should render a report with several entries and check two things: the page count equals the entry count, and there is no trailing empty page. A single-entry run should produce one page with no leading break.